The BoldOcl unit's static initializer runs the class constructors of the units it depends on, but it skips BoldOclLightWeightNodes. Code in BoldOcl that touches the lightweight node types can therefore hit that unit before its initialization has run. BoldOcl should bring it up first, like its other dependencies.

The static Unit constructor in the BoldOcl namespace calls RuntimeHelpers.RunClassConstructor for each dependency in turn: BoldElements, BoldIndexableList, BoldLogHandler, SysUtils, BoldUtils, BoldPortTemp and others. Because BoldOclLightWeightNodes is not in that list, its unit initialization depends on whatever code happens to touch it first. I will add a RunClassConstructor call for Elrevia.Eco.Internal.BoldOclLightWeightNodes.Unit alongside the other internal dependencies. I am keeping the explicit call instead of relying on lazy type initialization so the ordering guarantee matches the rest of the list.

The same gap shows up in two other places, so I will fix them together. One is TBoldOclCondition's empty static constructor. The other is the BoldOclLightWeightNodeMaker unit's initializer, which gets the call after BoldPortTemp. Two things still need a look. First, whether BoldOclLightWeightNodes' own initializer reaches back into BoldOcl and creates a cycle. Second, whether any other consumers need the call too. A test should use a lightweight node type through BoldOcl in a fresh process and check that the node unit's static state is already initialized.